The ST editor's default font is a proportional face, DejaVu Sans, but ST text is laid out in columns. With a proportional font, the positions the editor computes from column counts drift away from where characters are actually drawn. Long lines then show the caret and selections in the wrong place. Pressing End can even leave the caret outside the editor. ST should get a fixed-width default font.

The default user settings loop over the function IDs 1, 4, 6, 7, 8 and 9 and give each the same LOGFONT: lfHeight -13, lfWeight 400, face "DejaVu Sans". Function 4 is the ST editor, and the ST editor lays text out by column. A proportional default therefore misplaces character bounds, and the error grows with line length. I am changing only the ST editor's face, to "Courier New". The ladder, comment, device memory, comparison and binary watch windows keep DejaVu Sans, because they do not rely on columns. On Linux, fontconfig substitutes a monospace face when Courier New is not installed, so asking for that name is enough. I don't need to ship a specific font. A conditional inside the existing loop keeps the colour handling and the other fields shared. A separate branch would duplicate that. This only affects fresh defaults. Settings that users have already saved probably keep their stored face, so that needs a look.

A test should pin the visible symptom rather than the font name. Make a SyntaxEditor narrower than a long ST line, send End through OnKeyDown, and then assert that the caret's character bounds from GetCharacterBounds lie inside ClientRectangle. That checks that horizontal scrolling and the measured bounds agree. The editor-side fix for scrolling on End may be needed elsewhere too, so I'll check it along with this default.